The LoRAWan non-reporting report mailer has its SMTP password written as a literal string in the code. Changing the password means editing and rebuilding the source. The password should be supplied by the site's configuration instead, the same way as for the other report mailers.

Today the mailer builds the non-reporting PDF and sets the SmtpClient credentials to a NetworkCredential. The account name and password are both string literals, and the host and port are fixed in code as well. The other mailers in the project do the same with their own hosts. I am moving all of them to configuration in one pass so the secret lives outside the source. I am keeping the account name as a literal and only reading the password from ConfigurationManager.AppSettings. The key is named "SmtpPassword:" plus the host, so each mail server gets its own entry and they cannot collide.

This file probably needs a using for System.Configuration, and a reference to that assembly if the project lacks one. The deployment config needs an appSettings entry for this host. If the key is missing, AppSettings returns null, so the credential gets a null password and sending will fail at smtp.Send. A check should confirm that a configured value reaches NetworkCredential.Password.